When a servicer company's user creates a request on a customer's project, the request is recorded under the servicer's company instead of the project's company. So the customer cannot find its own project's request in search, and the request's files go to the wrong company folder. Requests should belong to the project's company whoever creates them.

Today the code loads the Contract for strContractID and falls back to contract.CompanyID only when strCompanyID is empty. When a servicer's administrator makes the request, strCompanyID is the servicer's ID, and the request keeps it. The next step is probably where this spreads: the CompanyAppSeqNo is taken as MAX over AMS_Application for that CompanyID, so the number comes from the servicer's sequence too. Search then shows the servicer as the company name and hides the request from the customer. The file folder is the servicer's own folder, not the servicer's folder for the project's company.

I widen the fallback. If AMS_ServiceCompanyJoin has a row linking contract.CompanyID to strCompanyID as ServiceCompanyID, the request takes the contract's company. Checking the join instead of always using contract.CompanyID keeps any unrelated caller's company as passed. Tests should pin down three things: the search hit's CompanyName is the customer's, the customer can find the request, and the download folder is under root/AMS_SYSTEM/Contoso. The related-requests test should build its requests on the seeded customer project.